Many source files across the framework and web layers have piled up `using` directives that nothing in them refers to any more. Some namespaces are even imported twice in the same block. The noise makes the real dependencies of each file hard to read and gives misleading hints when code is refactored. We want the import lists trimmed to what each file uses, with no change in behaviour.

This file sits in the `Evvitor.Base.Framework.FrameworkServices.BusinessObjects` namespace, and its `using` block has grown long. It pulls in service, model, resources, storage-search, diagnostics, diagram and navigation namespaces, plus utilities such as `Expand`, `ValueConverters`, `Evvitor.Base.Utility` and `ColumnWizard`. I believe the code in this file no longer references any of these. The block also imports `Configuration.Rules` twice. I'll drop the unused directives and keep the ones that types here still resolve through: `Method`, `System`, `Globalization`, `Linq.Expressions`, `Configuration`, `Storage.ApplicationLayer`, `Storage` and `Framework.Utilities`. The same sweep also covers other files with similar dead imports.

Before removing each namespace I have to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easiest to miss, because the call site never names the namespace. The same goes for any alias or name that might become ambiguous, or bind to a different type, once the import set shrinks. The duplicate `Configuration.Rules` import may only produce a compiler warning rather than an error, so I'd handle it in a separate pass instead of guessing. A leaner block should give an identical build, so the check is a clean compile with no new warnings and the existing test suite passing unchanged. No new test is needed.